Dropping a video link on the main window carries special handling for an album folder that vanished mid-session, and a test exercises this by moving the album folder away. We no longer support that scenario, so the drop path and the test should stop covering it.

Today, after `update_video_count(true)`, the drop handling switches to videos-only mode, setting `videos_only` and calling `initialize_panel`, only when `Directory.Exists(target)` holds, the folder has no image files (`count_imagefiles(target) == 0`) and `videos_present()` is true. The existence check exists only for the vanished-folder case. The matching test renames `dir` to `dir + "_gone"`, expects `TestEnv.ClosingErrorBoxes` to report an error box for a dropped YouTube link, then renames it back. Renaming a live album folder is probably fragile, for example if something still holds files open.

With that case out of scope, I drop the existence check so the condition rests on the image count and `videos_present()`. How `count_imagefiles` behaves when `target` is missing still needs a look. I also remove the rename-and-drop block from the test. The slideshow-seconds assertions before it stay as they are and still check the text box and the generated `slideshow.html`.